The rooms UI tests are flaky. A test can read the saved score file while the app is still writing it, and the read then throws a parse or I/O error instead of waiting. The player's uid is also read once right after adding them, before the save may be done. These tests should wait reliably instead of failing intermittently.

Today WaitUntil loops up to 150 times with a 100 ms sleep until done() returns true, then calls done() once more and returns the result. If the condition reads a file the app is partway through writing, done() throws an IOException, a JsonException, or an index or invalid-operation error from a half-written array. That exception escapes the wait and fails the test, when it should count as "not yet". The cat-uid lookup after adding a player has the same problem: it reads Saved(playid) once with no waiting, so a late or partial save breaks it.

I'll change WaitUntil to try the condition on each pass. It will swallow only those four exception types and treat them as false. Any other exception still propagates, so real bugs aren't hidden. I'll raise the limit to 200 tries and return false after the last one rather than making a final unguarded call. The uid read moves inside WaitUntil, assigning cat as it goes and asserting the wait succeeds. The test should still pin down that the uid is found and the later posts use it.